The daily sign-in bonus page and the emblem list no longer build against the reworked equipment cards, equipment metas and emblem items. Daily bonus slots and emblem entries also cannot be created from the values their pages hold: a sign-in day with its reward type and amount, or an emblem id with the player's VIP level. Reward and equipment names should come from the equipment itself. Each daily bonus slot should handle taps every frame, and an emblem's "new" badge should follow the emblem's not-yet-seen state. The goal is to make both menus usable again.

Today `DailyBonusItem.SetEquipmentIcon` takes the equipment icon number and splits it across sheets. For that it uses `EquipmentFrame.IconsPerSheet` and caches the sheet materials in `EquipmentFrame.IconMaterialCache`. The reworked `EquipmentFrame` now calls these `IconsPerAtlas`, set to 100, and `IconMaterials`. This file therefore points at members that no longer exist. I rename the references and leave the arithmetic alone. An icon of 0 still gives sheet 0 rather than a negative sheet, because integer division truncates toward zero, so it loads the atlas with no suffix. Sheet 0 still loads the atlas with no numeric suffix, and the index is still made sheet-relative before the texture size is read. The comment above it gives an example with 16 icons per sheet, which no longer matches a constant of 100, so I should reword it while I am there.

The equipment name is also read through `LocalizationGeneralLogicData.GetText(equipment.GetNameTextId())`, both for the info-popup description and for the bonus text when the current reward is `RewardTypeFour`. The meta now exposes `GetName()`, so I use that in both places. Otherwise the two places could drift apart, and I would depend on a text-id accessor that may not survive the rework.

`DailyBonusItem` is missing a way to be built from what the page has: a day id, a reward type and a number. For equipment rewards that number is the equipment id, and for coins or points it is the amount. I build it on the `SimpleRectButtonBase` base with the frame size and instantiate the `MenusV2/DailyBonus/DailyBonusItem` prefab. The collected mark starts hidden by scaling it to zero. The title text id comes from the reward type. Any type that is not one, two or three falls through to the type-four text, and that fallback is worth keeping in mind. For an equipment reward the icon and description come from `SetEquipmentIcon`. For any other reward the equipment icon is hidden, the description becomes the title plus " x" and the amount, and `NumText` shows "x" and the amount in orange. Both branches finish by wiring the buttons to the frame view.

The page's per-frame handler calls `RefreshState` on every entry in `_dailyBonusList`. The slots are buttons, and the get button beside them is driven through `ProcessInput`. So I call `ProcessInput` on each slot instead, which probably is what lets a tapped slot open its info popup. I should check that nothing else relied on `RefreshState` being called every frame.

`EmblemFrame` needs the same kind of builder: a callback, an emblem id and a VIP level. It looks up the emblem with `EmblemGeneralLogic.FindItemById` and instantiates the emblem frame prefab. It shows the player's own icon, display name and experience level next to the emblem's mark and its VIP-dependent name, plus the second label text. `FindItemById` may return null. `ProcessInput` already handles that by hiding `NewMark` when `_emblemBase` is null. The badge check itself uses `IsNew()`, which I switch to `ToBeSeen()`, the flag the emblem item now carries for unseen state.

Tests should pin down these cases. A coin or point slot must read "title xN" and keep the equipment icon hidden. An equipment slot's description must equal `GetName()` of the equipment. Icon numbers at, just below and just above a multiple of `IconsPerAtlas` must land on the right atlas with the right local index, and an icon of 0 must land on sheet 0. The emblem badge must stay hidden for a missing emblem or one that is not to be seen.